Looking up a database-level setting by name, or a user's setting by name, hands back the stored value exactly as it is in the table. For settings flagged as encrypted, that means callers get ciphertext where they expect a usable value. Both lookups should return the plain value for encrypted settings, the same way other encrypted-setting reads behave. Unencrypted settings and missing settings should come back as they do today.

Right now `GetDatabaseSettingValueOrDefault(string, int)` and `FindUserValue` run a `SingleOrDefault` on `MasterEntities.EFSettings` and return `?.Value` straight from the row. The comment on the database version even says it skips decryption when the row is flagged encrypted. So anyone reading an encrypted database or user setting through these two methods gets the raw stored string. The fix is to keep the row instead of projecting straight to `Value`. If there is no row, return null as before. If `IsEncrypted` is set, run it through `RijndaelDecryptionCache.Instance().GetOrDecryptSetting(setting.Name, setting.Value, setting.Salt)`; otherwise return `Value` unchanged. I'm using that shared cache rather than decrypting inline because it already takes name, value and salt and probably avoids repeated decryption of the same setting. The comment gets updated to match, and it keeps the note that `SingleOrDefault` throws when two rows differ only by name casing. That behaviour stays as it is.

The generic `GetDatabaseSettingValueOrDefault<T>` probably goes through the string overload and so picks up decryption too, but I should check that. `FindUserIDBySettingValue` compares against stored values and still needs a look for encrypted rows. Tests should cover each method three ways: an encrypted row returns the decrypted plaintext, a plain row returns its value untouched, and a missing row returns null.